The SMTP part of the IIS log watcher counts the wrong things. Every line written since the last read is reported as its own event. A line's SMTP status code is passed on as if it were a hit count, so successful sessions are reported too, and one failing client shows up as many separate events. The watcher also only looks beneath a single SMTP virtual server, so other servers' logs are never read. Each client should be reported once per scan, with the number of failed authentications (status 535) since the last read, across all SMTP virtual servers.

Right now the SMTP branch builds a Log Parser query that returns c-ip, the timestamp and sc-status for every row newer than the site's LastRead, whatever the status. The loop then calls ListHelper.AddNewEvent once per row and passes (int)dt.Rows[j]["sc-status"] as the last argument. That argument is a count: the URL scan watcher is getting a count in the same slot. So a 250 or 235 line adds an event weighted by its status number. The enumeration side opens "IIS://machine/SmtpSvc/2" and walks its Children. I think that lists what sits under virtual server 2, not the set of SMTP virtual servers. Other servers are missed entirely.

I want the aggregation to happen inside the query instead of in the loop. I'll filter on sc-status=535, keep the existing TO_TIMESTAMP comparison against LastRead, GROUP BY c-ip, and return MAX of the timestamp and COUNT(c-ip) AS Hits. AddNewEvent then gets (int)Hits, one call per client. This matches the shape I'm giving the URL scan query for 404s, so both watchers read the same way. Counting in C# over raw rows would also work, but it would pull every successful line across COM for nothing. I still need to check that Log Parser hands COUNT back as a type that unboxes cleanly to int.

For enumeration, I'll bind to "/SmtpSvc" so its children are the virtual servers themselves. The byte stored through AddtbFtpSitesRow will hold the server's LogFilePeriod, falling back to EnmLogPeriod.Daily when it is unset, instead of ServerState. The FTP side is learning to handle hourly logs, and whatever builds the log file name probably needs to know the period. I should look at every reader of that column, because anything that still treats it as a running/stopped state will misbehave.

A test should write an SMTP log holding several 535 lines from one address and a 250 line from another. It should then assert that the first address gets a single event carrying the 535 count and the second gets nothing. A second scan after one more failure should count only the new line. A second virtual server with its own log should also be picked up.